Two of the mountain-level tests prove almost nothing. The first-progress-marker test checks that the flashlight is on, but the check is padded with "|| true", so it can never fail. The four-tentacles test teleports the tentacle controller onto the player rather than letting the encounter happen. Both should drive the game the way a player would, so that they catch real regressions in the mountain level.

Today TheFirstProgressMarkerSetsTheEscapeTheFollowerAndPutsTheFlashlightOut asserts `isOn() || true`, which passes whatever the flashlight does. I'll press f, wait half a second, and then assert isOn() for real, so the later check that the marker puts the light out starts from a known lit state. FourTentaclesTouchingThePlayerCatchThem moves SlenderMan/TentacleController to the FPS position and waits a tenth of a second, which bypasses the chase entirely.

I'll replace that with a real route. The player walks to 290 1 287 and to 310 1 287 and clicks Signal Fire 0 and Signal Fire 1, probably to advance progress far enough to wake the stalker. Then the player goes to 8 units past SlenderMan's z, looks at him, and waits. Before waiting out the catch, I'll assert that Tentacle 0's comehither speed is 5, so the test pins the tentacles' approach speed and not just the outcome. After 3 seconds the test expects 4 entangled and caught. After 4 more seconds it expects lost, which covers the hand-off to the lose screen. The timings are the fragile part. If the reach time changes, these waits need revisiting. The forest, facility and player-system tests are getting the same treatment, replacing direct state writes with real input.